The two ThemeHelper classes, one in CodeEditor.Helper and one in Controls.Helper, name the same private static table of already-inverted highlighting definitions differently. One uses InvertedDefinitions and the other invertedDefinitions, and neither follows the usual underscore-prefixed style for private fields. Give both one consistent, conventional name so the two helpers read alike and are easier to maintain.

Each ThemeHelper keeps a private static readonly ConditionalWeakTable keyed by IHighlightingDefinition. It records which definitions have already had their colours inverted, so InvertHighlightColors runs only once per definition. The CodeEditor version does this only when darkMode is on. The Controls version has its own guarding condition. In CodeEditor.Helper the field is called InvertedDefinitions, in PascalCase, which makes it look like a public member or a type. In Controls.Helper it is called invertedDefinitions. I'll rename both to _invertedDefinitions to match the private-field convention. This is a pure rename. Type, initializer, and the TryGetValue/Add logic stay exactly as they are.

The field is private, so the only references are the declaration and the two uses in each class, the TryGetValue check and the Add call. No callers elsewhere need to change. I'll keep each class's existing TryGetValue form: a discard in one, a declared out variable in the other. There is no new behaviour to test. It's enough that the project builds and dark-mode inversion still happens once per definition.